Row width for sign panels comes out wrong whenever a panel block is not centred on its insertion point, because the width is worked out as if every block were symmetric about X=0. Separately, listing model-space entities reads from the active drawing instead of the database it was given, so other drawings produce wrong results.

When the code finds the widest row, it adds up 2 * panel.BlockExtents.MaxPoint.X for the panels in RowPanels(row, false) and RowPanels(row, true). That is only correct if the block's extents run symmetrically from -X to +X around its base point. If a block's origin sits at a corner or is offset, the sum is too large or too small, and maxWidth becomes wrong. I'll use MaxPoint.X − MinPoint.X instead. That is the true horizontal extent, it does not depend on where the origin is, and for centred blocks it gives the same value as before. A test should cover a centred panel (width unchanged), a panel based at its left edge (width is MaxPoint.X, not double it), and a panel offset to one side.

In the model-space routine the transaction is started on Active.Database, and the BlockTableId is read from it as well, even though a db is in scope and should be used. That is probably the method's parameter. If a caller passes a side database or another open drawing, the routine reads the wrong model space, or fails to resolve IDs that belong to a different database. Switching both uses to db fixes this. Callers that already pass the active database behave the same as before.